After a bus monitor filter is set on the document manager, reading `BusMonitorFilterSettings` does not give back that filter, even though the filter does get added to the document's filter list. Reading the property should return the filter that was last set, so callers see the current filter.

Today the set path, when `oFilterSetting` is non-null, adds it to `m_FilterSettingList` under the document root's bus manager settings. It never updates `m_oDSBusMonitorFilterSetting`. That field is probably what the `BusMonitorFilterSettings` property returns, which would explain why the property comes back stale or null while `GetBusMonitorFilterSettings()` does contain the filter. The fix is to assign `m_oDSBusMonitorFilterSetting` inside the same non-null branch, right after the add. That way a null argument leaves the last stored filter alone rather than clearing it. I still need to check whether anything else, such as document reload or removing a filter, should also reset the field.

The test loads an RTI document and builds a filter with `NewFilter("CAN1", "F1")`. It calls `SetBusMonitorFilterSettings(oFilter, false)`. It then asserts that the property returns the same instance, using `Assert.Same` rather than equality, and that the list from `GetBusMonitorFilterSettings()` still contains it. Checking both guards against the new assignment replacing the list add.